Several local variable names in the characterization screen code are misspelled, for example `inInYieldDic` for a flag that means "is in the yield dictionary" and `doubleColunmValue` for a parsed column value. The same kind of typo shows up in neighbouring screen files. These names make the code harder to read and search. They should be spelled correctly without changing any behaviour.

In the distillation-yield code, `FindValueInDistYield(parameterInPercent)` returns a bool that gets stored as `inInYieldDic`. That flag then combines with `_AddedDistYieldDic.ContainsKey(key_p)` to decide whether a new percent is added. Further down, the unit conversion loop parses each non-null data column into `doubleColunmValue` and passes it to `VALVARIAUtility.ConvertValueBetweenUnits`. Both names are plain typos. The intended names are clearly `isInYieldDic` and `doubleColumnValue`.

Renaming is the whole fix. Both are method-local, so nothing outside the method depends on them. I keep every condition, every call and the `out` parameter exactly as they are. I don't touch public members, because that could affect callers. In the sibling files I fix the matching typos the same way, including `propertyparademeter`, `temperatue`, `oSouceValue`, `pimaTag` and `convertVelue`. I also rename the private `AddDistllationData` together with its call site, since a half-finished rename would break the build. A test is hardly needed. A clean compile plus the existing behaviour for yield insertion and unit conversion should confirm that nothing moved.